Returning to this page from a child page can crash, because the title is looked up under a key the returning navigation does not always carry. After a save, the busy indicator can also stay on, and the two back navigations run without waiting for each other. Returning should keep the current title, and navigation should finish in order.

In OnNavigatedTo, a non-empty parameter set without "pagetitle" falls through to parameters["pageTitle"] unconditionally. A return from a child page can bring parameters that hold neither key, and then the lookup probably throws. I'll test for "pageTitle" as well and, when both are missing, keep the existing Title, the same way the category id is already reused. In the save path, NavigateToMainPage is a void wrapper that starts _navigationService.GoBackAsync() and drops the task. The second GoBackAsync(navigationParameters) therefore starts while the first may still be running, and any failure in the first never reaches the catch.

I'll make the helper return the Task<bool> and await it, so the two pops run in order and their exceptions surface. IsBusy is only cleared in the catch in the code I can see, so a normal save can leave it set. A finally block covers every path. I'll leave the catch's own assignment alone for now. Tests should cover a return with empty-title parameters keeping Title, a sequential double back navigation, and IsBusy being false after both a successful and a failing save.